The UI tests that drive the demo selector close any window titled "Facilis…" almost as soon as it appears. On a slow machine that can happen before the demo has drawn a frame, so the tests become flaky. Demo windows should close only after they have actually drawn.

Right now CloseDemoWindows, which runs on a timer, closes every open form whose title starts with "Facilis". A demo window that has only just opened matches that prefix too, so it can be closed before it draws. The demos write the frame rate into the title once they have drawn a frame. So the reliable signal is a title that starts with the demo name and ends in a digit. I'll add a Drawn helper built on Forms that checks both, and have CloseDemoWindows use it. The Swirl test can use it as well instead of its own prefix filter. Waiting on a sleep or a longer interval would only hide the timing problem.

There is a side effect. The selector ticks now run while an undrawn demo is still open. Those ticks in both tests should return early whenever any "Facilis" window exists, so they don't click Ok or close the selector too soon. A test should pin that each demo is closed only after its title shows a rate.